The duration converters print their maximum value as "infinite", but typing "infinite" back into the same field cannot be read: the parser treats it like any other text. So a value the GUI shows cannot round-trip. Large entries are also a problem in the picosecond converter: anything above roughly 213 days silently wraps around and ends up as a wrong, small duration. Reading "infinite" should give back the maximum value, and input that does not fit should fail loudly, not turn into a wrong number.

Right now the picosecond parser checks only for null or empty input, splits the string into number and unit tokens with a regex, and for each pair multiplies the number by a per-unit factor (d, h, min, s, ms, µs, ns, ps) and adds it to aggregateValue. None of this arithmetic is checked, and the existing comment admits it: a day is 8.64e16 ps, so about 213 days already exceed ulong. The multiply or the sum wraps without any error. Separately, "infinite" (the text the converters print for ulong.MaxValue, probably through GetInfiniteValue) goes into the regex path and is not read back as the maximum value.

I am adding an early comparison against GetInfiniteValue() that returns ulong.MaxValue before any tokenising. That way the string is recognised exactly as the converter writes it. The seconds converter gets the same early return with uint.MaxValue, and the other ulong-based converters return ulong.MaxValue. For overflow I am wrapping each factor multiplication and the accumulation in checked(...), so an oversized value throws OverflowException and no longer wraps. I prefer this to clamping at ulong.MaxValue, because clamping would quietly produce the "infinite" value from something the user did not mean as infinite. The comment needs updating to say that it throws now.

The exact-match comparison means variants in case or spacing, such as "Infinite", still go through normal parsing. That is probably fine but should be kept in mind. Callers of this converter may need to handle OverflowException as well as the ArgumentExceptions they already expect, and that still needs a look. The tests should pin down that "infinite" converts back to uint.MaxValue and ulong.MaxValue, so that formatting and parsing round-trip.